In the DataMappedColumns grid's editing-control handler, the code already pattern-matches `e.Control` into `txtbtn`, but then re-fetches and re-casts `DataMappedColumns.EditingControl` twice. This is redundant and could disagree with the control the event actually delivered. The handler should use the control it was handed, so the logic stays clear and consistent.

The handler checks `e.Control is DataGridViewTextButtonEditingControl txtbtn`, so at that point `txtbtn` is already the typed editing control. Despite that, it passes `DataMappedColumns.EditingControl as DataGridViewTextButtonEditingControl` to `MapColumns.TextButtonEditingControlShowing`. It then does the same cast again when assigning `textButtonControl`. Reading the grid's `EditingControl` property is probably the same object in practice. Still, it is a second source of truth. The `as` casts could yield null if that property differs from `e.Control`, and the pattern match has already done the work.

I'll pass `txtbtn` to `TextButtonEditingControlShowing` and assign it to `textButtonControl` directly. I'm not going to drop the pattern match and rely only on the property, because the event argument is the authoritative control for this event. Behaviour otherwise stays the same: the row lookup via `CurrentCell.RowIndex` and the conditional assignment are unchanged. The comment says CellEndEdit clears the field again, and that path needs no change. A test should confirm that `textButtonControl` is set to the exact instance in `e.Control` when the helper returns true, and left untouched when it returns false.